The light ray puzzle (J31) cannot be played. The ray emitter only exposes a `rayTouching` flag, and nothing ever sets it or tells the object in the ray's path that the ray has arrived or left. Turning the emitter's knob toward the detector therefore never starts the projector puzzle. The emitter should cast its ray each frame and report whether it is hitting something. Objects it starts or stops hitting should hear `OnRayEnter` and `OnRayExit`, with the emitter named. The puzzle tests should cover this without the core files, as they already do for the switch needles and the hologram.

Right now `RayMultiplicator` is only a public `rayTouching` field, and its summary says the flag is true while the ray reaches its target. Nothing writes that flag, so anything that relies on it, including `RayDetect` through its `rayMult` reference, never sees a ray. The emitter also has no target field, so "reaches its target" has nothing to check against.

I don't want to add a target field and compare against it. Instead, the emitter will raycast from its transform along `transform.forward` every Update. `rayTouching` becomes "the ray hits a collider", and I'll fix the summary to say so. The emitter remembers the last object it hit. When the hit object changes, it sends `OnRayExit` to the old one and then `OnRayEnter` to the new one. Both messages carry a `RayInfo` whose `emitter` is the emitter's GameObject.

Sending with `DontRequireReceiver` keeps walls and other plain colliders quiet. This is better than having `RayDetect` poll the flag, because polling can't tell a detector that the ray is hitting something else. Messages also let any object react without knowing about the emitter.

The edge cases are these. If the same object stays hit, no messages go out. If the ray moves from one object straight onto another, the old one hears exit before the new one hears enter. If the ray goes from a hit to nothing, only the exit is sent.

The raycast has no layer mask, so it could hit the knob it sits on. In the test I'll place the lens at local (1,0,0) on the knob, outside the knob's box, facing outward along +X. The detector cube sits at (0,3,0) and is widened to 2 on X, so a quarter turn that isn't exactly 90° still lands on it. The ray misses it before the turn.

To drive the knob I'll reuse `GestureTests.Turn`, the quarter-turn drag around the knob's centre. It is private today, so it has to become public.

The test builds three disabled support `RotationGesture`s, each with an inactive projector child. It sets `delta1` and `delta2` to 90 and `deltaError` to 5, and uses the event names "WIN" and "RAY". A small MonoBehaviour on the detector records which emitter each `OnRayExit` names.

The test should pin down the following:
- Before any turn, `rayTouching` is false.
- After one turn it is true, and `projector03` is active.
- After the supports' `currentrotation` values are set to 180, 90 and 0 and one step runs, `onTrigger` has fired "RAY" and then "WIN", in that order.
- A second quarter turn points the ray away. `rayTouching` goes false, and the detector hears exactly one exit, naming the emitter.

Most of that ties `RayDetect`'s existing behaviour to the emitter's new messages. `RayDetect` probably reacts to `OnRayEnter`, but it still needs a look to confirm it matches this message and parameter shape.